The Health component is hard to read because several names no longer match what they hold. The material used for the red damage flash is called `cube`, although it comes from a skinned body mesh. `addDeath` takes a parameter called `shooter`, when it is really the name of the player who died. The kill and death counters use two hashtable variables, `kills` and `setKills`, that point to the same custom-properties table. I want clearer names and no redundant variable, with behaviour unchanged, so that the next person working on scoring or damage feedback isn't misled.

At present `Start` takes the `SkinnedMeshRenderer` material from the second child of the first child and stores it in a field named `cube`. `Update` then tints that material from red back toward white while `redTimer` is below `redLength`. The name is probably left over from a placeholder model. I'll rename the field to `bodyMaterial`. It is private, so only its assignment in `Start` and the colour write in `Update` need to change. In `addDeath`, the loop skips some players and then matches `pp.name` against the argument, which the code calls `shooter`. Yet the method increments "deaths", so the argument is whoever died. I'll rename it to `playerName`. Callers pass it by position, so they need no change, though a quick search for named-argument calls is still worth doing.

Both counter blocks read `pp.customProperties` twice into `kills` and `setKills`. These are the same reference, so the code reads the count through one variable and writes through the other, and the reader is led to think there are two tables. One `properties` variable does the same job: read the current count, write count + 1, then pass it to `SetCustomProperties`. I'm keeping the direct mutation of `customProperties` rather than building a fresh Hashtable with only the changed key. The current code already mutates it, and changing what gets sent over the network is outside the aim of a rename.

Edge cases stay the same. The early return when `customProperties` is null remains. The `(int)` cast still throws if the key is missing, and I'm not addressing that here. To check the refactor, the damage flash should still go from red back to white. A death should still raise only the victim's "deaths" by one, and a kill only the killer's "kills" by one.